In the item-shop button script, the local flag that decides whether the player can buy another foot, light or map item is named `is_max`. It is 1 when the item is below the limit, which is the opposite of what the name says, and a comment has to warn about this. Rename the flag so it reads correctly. Behaviour must not change.

Both `Start` and `OnMouseDown` repeat the same logic. They switch on `foot_light_map`, read the matching count from `SaveManager.FindSaveData()` (`item_foot`, `item_light` or `itme_map`), and set the local int to 1 when that count is under 100. When it stays 0, they swap the sprite to `not_active`. The flag really means "another can be bought", but it is called `is_max`. A reader reasonably assumes `is_max == 0` means "not full", which is backwards. Only the existing comment stops that misreading, and `OnMouseDown` doesn't carry that comment at all. I'm renaming it to `can_buy` in both methods and rewording the comment in `Start` to match. That removes the trap instead of documenting it.

I'm keeping the int type and the 0/1 values. A bool or a shared helper would be tidier, but that would go beyond a pure rename. I'm also leaving the `itme_map` field name alone, because it lives on the save data and renaming it could affect serialized saves. I need to check that nothing outside these methods refers to `is_max`. As locals it probably doesn't. No test should see any difference: with counts of 99 and 100 for each of the three indices, the sprite state should be exactly as before.